The core library this project builds on has been renamed from TorlafenCore to AlfaCore, and its public types, attributes and interfaces now carry the Alfa prefix instead of Torlafen. The property-grid editor handler for choosing a view's data source still refers to the old namespace and names, so it no longer builds against the current core. It needs to use the new names while behaving exactly as before: the same source kinds offered, the same "Kind:Name" values stored, and existing saved values still read correctly.

This handler, PropGridViewSourceEditorHandler, drives a small editor view in the property grid. OnEnterView picks up the model source, the grid and the class settings descriptor that owns the member being edited. OnGetSourceTypes fills a list with three kinds tagged "BF", "Report" and "View" and preselects one by parsing the current value on its colon. OnGetSourceObjects fills the second list from the business functions, views or reports of the model. OnExitView writes back a string such as "GraphicView:Main" or "Report:Sales". Every one of these steps goes through core types: the executable base class, the class and method attributes, the view and control interfaces, data sets and rows, the string array, and the view, report and business-function definitions.

The core assembly and namespace now go by AlfaCore, and each Torlafen-prefixed type has an Alfa-prefixed counterpart. Nothing about their shape seems to differ, so the work is a rename. I switch the using directive to AlfaCore and replace each prefix in place: TorlafenExecutable becomes AlfaExecutable, ITorlafenView and ITorlafenControl become IAlfaView and IAlfaControl, TorlafenDataSet and TorlafenDataSetRow become AlfaDataSet and AlfaDataSetRow, and likewise for the model source, property grid, descriptors, string array, view manager, report manager and their items. The QuanoLix and PrideRen usings stay as they are.

I could try to bridge the gap with type aliases or a compatibility shim that maps the old names onto the new ones, which would keep this file untouched. I don't want that. The sibling handlers, such as the control-source editor and the content-area subview handlers, are being renamed the same way, and a shim would leave two vocabularies in the codebase and hide the rename from anyone reading the file. A direct rename keeps this handler consistent with its neighbours.

I have to be careful about what does not change. The string arguments to the attributes, "EditorHandler" together with "OnEnterView", "OnGetControlData" and "OnExitView", are probably how the framework finds and wires these methods, so only the attribute type names change, never those strings. The stored prefixes "GraphicView:", "BusinessFunction:" and "Report:", the row tags, the control names "rdbType" and "cmbObjects", and the translated captions all stay exactly as they are. Saved models hold these values, so changing any of them would break data that is already persisted. While renaming the type checks in OnExitView I also notice that the branch testing for a presentation definition casts the element to a business function. I keep this pass to the rename and note that branch for a separate look rather than mixing a behaviour change into it.

Beyond this file, everything that referenced the Torlafen names has to move together: the other editor handlers, the content-area subview handlers, and probably project references and any configuration that names the core assembly. Those still need checking across the solution. A leftover old name in any file will stop the build, so the compiler will catch most misses. Reflection-based lookups by type name as a string would not be caught that way and need a search.

For tests, the first requirement is that the project compiles against AlfaCore. After that I want to confirm that the handler is still discovered through the AlfaClass("EditorHandler") attribute and its methods still fire. A round trip should check that an existing value such as "Report:Sales" preselects the Reports kind, that choosing a view writes "GraphicView:" plus its name, and that a value without exactly one colon still leaves the choice to the default path.